The IFC export cannot produce a file at all today. It fails before any model is built. Even where it gets further, its error messages are blank, so the user cannot tell what went wrong. Files with the ".ifczip" extension are rejected as unknown, although users expect to export zipped IFC. The export should do four things: find the schema file next to the application, accept ".ifc", ".ifcxml" and ".ifczip", give readable errors for a missing extension or a missing schema file, and hand the IFC engine text and values that are still valid when the engine reads them.

Today the exporter declares `_configuration` without ever creating it, and then calls `_configuration.GetIfcVersion()` to choose the schema. That call can only fail. I'll create the configuration where it is declared, the same way `ModelSettingsReader` now creates its `ModuleConfiguration`. The file-type enum members the extension switch assigns, `PlainFile` and `xml`, probably don't match the `IfcFileType` members the rest of the project uses. I'll switch to `Ifc`, `IfcXml` and `IfcZip`, and check that those names exist.

The schema path is built by plain concatenation of `My.Application.Info.DirectoryPath` and the file name. That directory path does not normally end with a separator, so the result points at a file that doesn't exist, and the existence check rejects it. `Path.Combine` handles the separator either way, which is better than adding "\" by hand. I'll write `Global.My` because the code sits inside a deep namespace where `My` could probably resolve to something else. Two error paths use an empty format string, so the user sees an empty message. I'll give the missing-extension case a message naming `FileInfo.Name`, since the extension itself is empty there, and give the missing-schema case a message naming the path.

For ".ifczip" I'll add a case to the extension switch and let it share the save branch that ".ifcxml" already uses, which writes a zip archive at `FileName`. The entry name drops the last three characters of the file name, so "Model.ifcxml" and "Model.ifczip" both give "Model.ifc". The comment that says the extension is always ".ifcxml" becomes wrong and needs updating. I'm not writing a separate zip path, because the archive code already exists. What that shared branch actually puts in the entry for ".ifczip" still needs a look against what readers of zipped IFC expect.

The deeper problem is in how values reach the engine. `GetPinnedAddress` pins an object, reads its address and frees the handle straight away. The engine then reads memory the garbage collector may already have moved or reclaimed. On top of that, `GetUnicodeAddress` and `GetUtf8Address` encode with no terminator, so the engine has no end marker. My fix is to keep every pin in a list on the exporter and free them all in one pass. I'll call that release from the export after the model has been finalized and saved, and before memory is cleaned and the model is closed. Freeing after each engine call would need every call site changed, while one release at the end keeps the callers as they are. Both string helpers will append `vbNullChar` before encoding. The header and complex-unit helpers the exporter calls are in a new partial that uses the same pinning.

Edge cases: if the export returns early with an error after pins have been taken, those handles are not freed by this path. Probably only the validation returns at the top run before any pinning, but that's worth checking. A static scratch buffer is replaced on each call, so older buffers survive only through their pins. That is correct now that the pins are held.

Tests should pin down the following. An uppercase ".IFCZIP" is accepted. A name with no extension returns an error that contains the file name. A missing schema file returns an error that contains the combined path. "Model.ifczip" produces a zip whose entry is named "Model.ifc". The header strings written through `GetUnicodeAddress` come back intact, with no trailing garbage. The list of pins is empty after the export finishes.